GetPublicKeyCryptoProvider returns null when called with a null manager, while GetSymmetricKeyCryptoProvider falls back to the default crypto provider in that case. Callers should get the default provider from the public-key getter too, so the two getters behave consistently and callers need no separate null handling.

Right now GetPublicKeyCryptoProvider only consults SBCryptoProvDefault.__Global.DefaultCryptoProvider() inside the Manager != null branch. So a manager without a public-key provider gets the default, but a null manager gives null. The comments above it even call this out, and the symmetric getter's comment notes that it differs. That asymmetry is the bug. Any caller that passes a null manager to get "whatever the default is" probably ends up dereferencing null on the public-key path only.

I'll restructure the public-key getter to match the symmetric one. First read Manager.PublicKeyCryptoProvider when a manager exists. Then, as a separate step, fall back to the default whenever Result is still null. I'm not adding a special case for null. Mirroring the existing symmetric shape keeps both getters identical in form, so I'm also dropping both comments that describe the difference. Callers that test for a null result from the public-key getter probably need a look, since that branch becomes dead. A test should check that both getters return the default provider for a null manager and for a manager with no provider set. It should also check that a configured provider is still returned unchanged.